On the package detail screen, sample pictures and the "do I already own this pack" check often never arrive. Opening the screen fires the comments request, every sample request and the owned-packages request at the same moment on one web service proxy, and that proxy turns away a call while another is still running. The screen should reliably show all sample pictures, in order, along with the comments and the correct buy/download button state. Also, the size line labels the pack size as kilobytes, but the value is in bytes. The label should say bytes.

Today OnCreate makes one WebService, ws, and hooks every completion handler to it. When the device is online it starts getCommentsByPackIdAsync, loops from 0 up to the sampleCount extra calling getSamplePicAsync for each index, and then, if actionBTN is enabled, starts getOwnedPackagesAsync. None of these calls passes a state object, so they all go out on the same proxy at once with the same null state. In another part of the app the baskets call and the update check had the same clash. The fix there was to give the update check its own state object, because the proxy refuses a second call while one is still out. So here everything after the comments call probably gets refused. Sample pictures go missing, and the owned-packages answer that sets the button never comes.

One way to fix it is the approach used for checkForUpdateAsync: add userState overloads to the generated methods and pass a new object each time. I would rather not do that here. It means editing getSamplePicAsync and getOwnedPackagesAsync in the generated proxy. It would also let the samples finish in any order, while the samples list only appends each result as it comes. Sending one call at a time keeps the samples in index order and needs no change to the proxy.

So I split the work across two proxies. ws runs comments first. getOwnedPackagesAsync moves into the comments completion handler, still behind the actionBTN.Enabled check, and sits outside the e.Error check, so a failed comments load does not block the button state. A second instance, sampleWs, handles only sample pictures. An int field sampleIndex and a small nextSample method start the request for the current index and then bump it, as long as the index is below sampleCount. OnCreate calls nextSample once. The sample completion handler calls it again after adding a result, whether or not that request had an error, so one bad sample cannot stall the rest. A comment near the proxy setup will say that calls on ws follow each other and samples come one by one on sampleWs.

Edge cases: when sampleCount is 0, nextSample does nothing, and only the comments and owned-packages chain runs. The Enabled check now runs when comments finish, not at startup, which should be fine, but it is worth keeping in mind. The buy and download calls on ws are started by the user. Whether one can overlap getOwnedPackagesAsync if tapped early still needs a look.

Other pieces have to follow. OnDestroy must unhook getSamplePicCompleted from sampleWs, not ws. Once that handler is unhooked, a sample still in flight cannot start the next one, so the chain stops cleanly. The size text changes its unit to bytes. The value still comes from the packHajm extra, read as before.

A test should check that a pack with several samples shows all of them, in index order. It should check that the owned-packages request starts only after comments finish, including when comments fail, and that a failed sample does not stop the later ones. It should also check that the info text ends the size line with bytes.